When the plugin error handler script is generated with errors shown, a localized "Error" label that contains an apostrophe breaks the emitted JavaScript. The quote ends the alert string literal early, so the script fails to parse and plugin errors are never reported. The alert should show the label text intact.

The generated OnPluginError function puts Lang.Get("Error") inside single-quoted JavaScript string literals in both alert calls. The existing Replace("'", "'") swaps a quote for the same quote, so it does nothing. Any translation with an apostrophe then ends the literal early and leaves a syntax error in the block appended to MyScriptB. The error.code>1 check and the message fallback are fine. Only the escaping is wrong. The fix is to replace each ' with \' (written "\\'" in C#) so JavaScript reads it as a literal quote. That has to happen in both the error.message branch and the plain error branch. The branch taken when ShowErrors is false emits no label and stays as it is.

A backslash already in the translation would still not be escaped. That is probably rare in labels, but a shared JS-string escaping helper elsewhere in the project is worth checking for. Other places in this file that build single-quoted literals from Lang.Get might have the same no-op replace and should be checked. A test should set an "Error" translation containing an apostrophe and assert that the generated script contains \' and parses as valid JavaScript.